The generic IRTParam class and its unit-conversion code are noisy. Every constructor spells out the fully qualified Welvidor.IRTParams.ValueUnit<T> even though the class already lives in that namespace. The implicit Temperature conversion builds a throwaway local just to return it. The unit-change code wraps arguments in casts and Convert.ChangeType calls that add nothing. The wanted result is leaner, easier-to-read code that keeps the same behaviour.

Each IRTParam constructor creates its ValueUnit with the full Welvidor.IRTParams.ValueUnit<T> name. The class is declared inside namespace Welvidor.IRTParams, so plain ValueUnit<T> resolves to the same type, and I can shorten all six constructors. The implicit operator to Temperature stores the new Temperature in a local named temp and returns it on the next line. Returning the constructor call directly is equivalent. The parentheses around data.ValueUnit.CurrentUnit inside the (TemperaturUnits) cast are redundant, so I drop those too. The arguments stay the same: Convert.ToDecimal of the value, the current unit cast to TemperaturUnits, and the Text.

In the related unit-conversion file, ChangeUnit converts the current unit with Convert.ChangeType(..., typeof(Units)) before casting to T, and it casts newUnit to T even though it is probably already a T. I replace the first with a (T)(object) round trip, matching how CurrentUnit is assigned back through (Units)(object)newUnit, and I pass newUnit directly. The value-as-unit helper likewise calls ChangeUnit((T)(object)asUnit), which is probably redundant if asUnit is already T. I still need to confirm the parameter types there, because if asUnit is not a T, dropping the cast changes which overload binds or fails to compile.

None of this should change results. A test should check that each IRTParam constructor sets the value, unit (NoUnit when none is given) and Text as before. It should also check that the Temperature conversion keeps value, unit and text, and that converting to another unit and reading a value in a unit give the same numbers as today.